The "no external antenna, use the receiver's own" value of TrotterGnssAntenna goes by several spellings across the code: Internal, NONE, GnssAntenna_None and Integrated. The receiver dialog, the licensing driver, the config loader, the base configuration modal, the antenna name table and the tests each pick a different one. That makes it hard to tell whether they mean the same thing, and easy to compare against the wrong one. The enum should offer one clear name for the internal antenna, and every caller should use it. Behaviour and saved settings must not change.

In this dialog, the virtual pole checkbox depends on the antenna. It is enabled only when ExternalGNSSAntenna equals TrotterGnssAntenna.Internal, and it is unchecked when the user picks any other antenna from the spinner. The dialog's initial state also sets Antenna to Internal. Elsewhere the same idea appears under other names. The unit setup assigns UsedExternalGNSSAntenna only when Antenna_model differs from NONE. The base modal passes Integrated. The translation table keys the "_tbds_InternalAntenna" text on GnssAntenna_None. The tests pass NONE. These names probably all resolve to one underlying value, but nothing at the call sites says so.

I am settling on a single member, Intern, and moving every reference to it, rather than keeping Internal and marking the others obsolete. Keeping aliases would leave the same ambiguity in place. The enum change itself also renames Ashtech_111660 and Ashtech_111661 to ASH111660 and ASH111661, so the name table needs those keys updated too. Once the old members are gone, the compiler will find any reference I miss.

The risky part is persisted data. The config loader reads gps7_extAntenna as a number and casts it to TrotterGnssAntenna, falling back to the internal value when the entry is absent. Intern therefore has to keep the exact numeric value the old internal/none member had, or stored settings will silently change antenna. The guard in the unit setup also matters. If NONE and Internal ever had different values, switching that comparison to Intern would change when UsedExternalGNSSAntenna gets set. I need to confirm they were equal before relying on this being a pure rename. In the dialog, the comment says the checkbox is enabled "while the antenna is None". That still describes the behaviour, though it no longer matches the member name, so it may be worth rewording.

The existing tests already exercise SetGNSSdevice with the internal antenna for the Android receiver, for the Brimeto rover, and for the "no maker gives no receiver" case. Those calls move to Intern and should keep passing unchanged. A useful addition is a test that a stored numeric gps7_extAntenna of the old internal value still loads as Intern. Another is that selecting a non-internal antenna disables and unchecks the virtual pole.